Several VM-management paths misbehave and the UI tests do not catch them. In the creation wizard, once the disk capacity has been valid, typing an invalid value leaves Next enabled. The custom path ignores the datastore the user picks. A VM with no disk cannot be created. Clone reports success without waiting for the task, so a name clash goes unreported. Renaming through the datacenter does not rename the VM. Each of these should behave correctly and be covered by tests: Next tracks validity, the chosen datastore is used, diskless VMs work, and clone and rename conflicts appear in the log.

The creation-wizard tests drive the wizard page by page with TestUi. The typical test types "2" into txtHDcapacity once and moves on, so it never checks what happens when the value goes bad after being good. The page-enter code and the text-changed handler both set createVMwizard.NextEnabled to true when int.TryParse succeeds and never set it back to false. "20" followed by "2x" therefore leaves Next enabled. I want both places to assign the parse result directly. The test will type a valid value, then an invalid one, and assert that wizard.NextEnabled is false before setting "2".

The custom-path test never picks a datastore. That hides the fact that the finish handler forces cmbDatastoreList.SelectedIndex to 0 before reading SelectedItem, which throws away the user's choice. Once that reset is gone, the test selects "datastore2" and asserts that vm.Location starts with "[datastore2]". That pins down both the selection and how the location string is built.

A diskless VM is the deepest of these. The existing "Database" test uses rbtnHDnone, but it expects a creation error because the name already exists, so the diskless path itself is never shown to work. In createConfigSpec the device array is probably sized for a disk even when none is added, so a trailing null entry reaches deviceChange. Trimming the array to specIdx + 1 is simpler than reworking how the array is sized up front. I'll move the wizard steps for a no-disk VM into a helper so the error test and a new success test share them. The new test checks that the finished VM has an empty HD list and exactly one VirtualNetwork entry. It also makes sure the trimmed array still keeps the NIC.

For cloning, Clone currently starts CloneVM_Task and returns true without looking at the result. It also returns true when the template reference is null. I'll wait on the task with ut.WaitForTask and compare the status with the existing "sucess" spelling that the utility returns. On failure it will log "Can't clone <name>: <status>" and return false, and the fall-through will return false. The clone test gains a second round: clone WebServer under the existing name "Database" and assert the exact log message. The rename test does the same against toolRename. I expect the rename path to produce a similar "Can't rename" message, but that code still needs a look.

Datacenter.changeNameVM(name) calls Rename_Task on the datacenter's own mor, so it renames the datacenter rather than a VM. I'll change it to take the VM and hand off to vm.changeNameVM. The test renames through the datacenter and asserts that the VM name changed and that getDatacenter.Name is still "ha-datacenter". That last check catches any regression back to renaming the host's datacenter.

Some related work lives in other files. Datacenter's host fields are static, so a refresh overwrites the values an older instance reports. Making them instance fields lets the summary test assert that an old instance keeps its CpuUsage. One processor label divides the maximum usage as integers and the other does not divide it at all, and both show MHz as GHz, so they need float division by 1000. The capacity message box should skip an empty field. The login tests need the forced-disconnect and broken-session cases.